The game screen code is full of bare numbers that repeat facts owned elsewhere: board width and height, the hidden rows above the well, how many modes and score rows exist, the name length limit, the preview count, the Sprint, Ultra and Master goals, and the number of piece types. The sound code likewise hard-codes how many effects there are. If any of those rules changes, the UI and audio quietly drift out of step with the engine and save data. I want each of these to come from the one place that defines it, with no visible change in behaviour.

Right now the UI draws and reacts using literals that copy rules from other parts of the game. The board loops run x from 0 to 10 and y up to 40, screen rows come from row - 20, the grid uses 10 and 20, and the glow scan starts top at 40 and treats 40 as "empty stack". Menu handling casts rows below 5 to a GameMode and shows best results when menuIndex <= 4. The score screen wraps over 5 tables and always draws 8 rows. Name entry stops at 12 characters. The HUD uses 40 for Sprint, 180000 for Ultra and 200 for Master lines. The next queue shows 5 pieces, and the title strip and falling background pieces both assume 7 types.

The trouble is that none of these numbers is tied to its source. The engine decides the well size and goals, the save data decides how many modes, scores and name characters are kept, and the piece table decides how many types exist. A change there would leave the screen drawing the wrong area, offering a mode that doesn't exist, or indexing past a score list. The audio class has the same issue: its arrays are sized 21, and the synthesis loop runs to Sfx.Win + 1, which only stays correct while Win remains the last effect.

I'll point each use at the owning definition: GameEngine.Width, Height, HiddenRows, VisibleRows, NextCount, SprintGoal, UltraDurationMs and MasterGoal; SaveData.ModeCount, MaxScores and MaxNameLength; Pieces.Count; and Sfx.Total for the sound arrays and loop. Any of these that doesn't exist yet has to be defined beside the rule it describes, with exactly the old value, and the piece table's BuildCells should use Pieces.Count too. I'm rewriting menuIndex <= 4 as menuIndex < SaveData.ModeCount, which reads as "is this row a mode". I don't want a separate UI constants file, because that would just be one more copy that can drift.

Some literals I'll leave for now. The scan start of 18 and the live-piece cut at row 18 mean "two rows above the well", which isn't clearly HiddenRows - 2, so guessing a formula there is riskier than leaving it. The Master level text " / 20" and the title strip's centring at step * 3.5f also stay as they are. Several comments still quote the numbers, such as 12 characters, five tables and eight rows. They remain true as long as the values don't change, so I'll leave them.

The edge cases depend on the values matching the old literals exactly. Height has to be 40 and HiddenRows 20, or the stack glow, trail clipping and row offsets all move. The empty-stack sentinel relies on top starting at Height and the loop stopping once it changes, so that has to use the same constant in both places. The title strip indexes theme.Blocks up to Pieces.Count, and the board comment maps types 1 to 8 onto Blocks, so the palette probably has enough entries, but I should check. The score list should never hold more than MaxScores entries, and the drawing code already prints a dash for missing rows.

A test should pin each constant to its current value: width 10, height 40, hidden and visible rows 20 each with their sum equal to Height, 5 modes, 8 scores, 12 name characters, 5 next pieces, goals 40, 180000 and 200, 7 piece types. It should also check that Sfx.Total is one past the last real effect, so every effect gets a slot and is synthesised.